The Reset Configuration tool puts a channel's own settings back to their start values. The probe picker in that channel's options panel does not follow: it keeps showing whatever probe was chosen before the reset. The panel should show the start probe again, which is the library's first, so what it displays matches the channel.

In the constructor the probe view model sets SelectedProbe to library.Probes[0] once. After that, only user choices change it, and the SelectedProbe setter writes the name through to channel.ProbeName. When the channel is reset, nothing tells this view model, so the picker keeps the old probe. Probably the group's ProbeName stays stale too, unless something else restores it. I plan to move the start choice into a private Reset method that sets SelectedProbe to Library.Probes[0]. The constructor calls it, and it is also subscribed to channel.Channel.WasReset. Because it goes through the setter, the channel's probe name is written back as well. Re-reading the probe name from the channel would be a different design, but the reset already means "first library probe", so going through the setter keeps a single path.

The event handler has to be removed when the view model is disposed. Otherwise a closed panel stays rooted by the channel and keeps writing to it. ShouldDispose with Disposable.Create handles that. A test should pick another probe, change coupling and offset, press ResetConfiguration, and then check that coupling, group.ProbeName and the offset equal their start values.